The quest 4 test in the mission tests raids with Robin alone and switches off the tutorial's hold on player commands, so it never touches what a real player meets at that quest. Robin's squad there calls for two archers. With only one trained, the tutorial should stop the raid and say a second is needed. With two, the troop selection should put both in Robin's squad. The test should play that path, and then check that quest 5's troop selection fills Lucius's squad with a trained swordsman. Otherwise the second-archer step, and the filling of squads with followers, go unchecked.

Today LuciusFreedOnQuest4LeadsASquadOfTheNextQuest starts a fresh game and jumps to quest 4 with Debug_SetQuestMission. It then calls app.CommandManager.HookCommands(null) so the tutorial no longer holds the player's commands, and opens the troop selection. It checks that the main character sits in the first hero slot and clicks the raid button. Later it calls HookCommands(null) a second time before building Lucius's house, because the tutorial takes the commands back in town. It ends by checking that Lucius is the hero of the second squad at quest 5 and that the raid button is shown. No follower is trained at any point, so both squads go out empty. The tutorial step that asks for a second archer never fires, because the test has cut the tutorial out.

That is why job 8 is missing from the jobs this test covers. I want the test to run with the tutorial live, at the step where it waits for a second archer. Since the tutorial is then running as it would for a player, I no longer need the HookCommands(null) calls. I will start the app through ReturningPlayer.Start. Its factory will still create the new game and set quest 4, and I will pass it the step name "TutorialNeedSecondArcher". The game then probably starts as a returning player who has reached that step.

To train archers, the player needs an archery training building and the money to build it and train. I will set Silver and Wood to 10000 and call TownTests.BuildAndOpen("ArcheryTraining_00"). Training a villager takes several steps: take one from the camp, house it, train it at the academy, let the training time pass, tap to collect, and close the menu. That will happen three times in this test, so it belongs in a TownTests helper, TrainedVillager(app, characterClass), which returns the character it trained. Writing those steps inline each time would bury what the test is about.

The first edge case is having exactly one archer. After training the first, I open the troop selection for quest 4. The panel must not be active, and a dialog box must be. I allow that OpenTroopSelection may hand back null here, which is why the assertion reads "troops != null && troops.gameObject.activeInHierarchy". Next I tap through the dialog and click MapTreeButton. I wait for Scenes.InTree before training the second archer, because the academy has to be there again. On the second attempt I check that the followers of squad 0 are exactly the two archers. I sort both sides by ID, since the order the army lists them in is not what this test is about.

At quest 5 I train a swordsman before opening the selection and check that squad 1's followers are only him, beside Lucius. I keep the raid-button check so the squad counts as ready.

Running the quest 4 raid with the tutorial live also affects TutorialTests' handling of TutorialActionDragCamera. It currently looks up "Middle" with GameObject.Find, which could pick up an object that is not in the area being fought. I should read Middle from the CombatController's current page and guard against a missing controller or page. The test should pin down four things: the raid does not go on with one archer, the tutorial's dialog appears, both archers fill Robin's squad, and the swordsman fills Lucius's squad.